Command text for the SAP RFC read-table provider is parsed by finding SELECT, FROM and WHERE anywhere in the string, case-insensitively. A field or table name that merely contains one of those words, such as a column called FROMDATE or a table with WHERE inside its name, makes the split land in the wrong place. The result is garbled fields, table or where clause, or an exception. The keywords should be recognised only when they stand as separate words, so queries against such names parse correctly.

GetReadTableParameterFromCommandText trims the text, then takes positions from ToUpperInvariant().IndexOf for "SELECT", "FROM" and "WHERE". Those positions drive the Substring calls that carve out fields, table and where clause. Because IndexOf matches substrings, a name like "VALID_FROM" or "SOMEWHERE" yields a position inside an identifier. The existing comment even admits this. There is also a noted case where a WHERE before FROM gives a negative length and Substring throws. Spurious substring matches make that case easier to hit.

I'll replace the three lookups with a small helper that finds the keyword only when it is bounded by whitespace or by the start or end of the string. A regex with a negative lookbehind (?<!\S) and a negative lookahead (?!\S) does exactly that. I use IgnoreCase and CultureInvariant to keep the current case-insensitive behaviour. The helper returns the match index or -1, so the rest of the method, with its >= 0 checks and substring math, stays as it is. I choose whitespace boundaries rather than \b, because \b would treat underscores and other characters differently and could still match inside names like "X-FROM". Whitespace is how these statements are written. One consequence: a keyword glued to punctuation, such as "FROM(" or "A,FROM", is no longer found. I accept that. The keywords are literal constants, so there is nothing to escape. The doc comment needs updating to describe the new rule.

Tests should pin down fields or tables containing FROM, SELECT or WHERE as substrings, lower-case and mixed-case keywords, keywords separated by newlines or tabs, and the plain "SELECT A FROM T WHERE X = 1" split.